The test suite has several tests that cover the same ground, so each slow scenario is run more than once. The gym boxing-game check for the last falling item is one of them. It should be folded into the test that already plays that game, so the suite runs faster while checking the same behaviour.

This file has a test, TheGymsBoxingGameGoesOnWhileItsLastItemFalls. It enters the menu, shows PageTrain and taps skill slot 2 to open PageSmallGame. Then it runs for up to 20 seconds until lb_qte_num reads "10/10", and asserts that isGameBegin is still true. The sandbag test plays the same game and drives the same page frame by frame, so it makes sense for that test to carry this check. Otherwise the game is launched and played twice.

I delete the test here and fold its check into the hit test. That test now reaches the game by tapping through PageTrain instead of showing PageSmallGame directly. It waits for isGameBegin and then watches qte while the loop runs. The loop only continues while page.isGameBegin is true, so seeing "10/10" inside the loop shows the game is still on during the last item. The frame budget needs to grow so the tenth item has time to fall. That test should pin down two things: the last item was seen while the game was on, and there were enough hits. The other duplicate merges in the suite follow the same approach.